Product ownership is kept as a local count that can drift from the app store, for example after a refund, a reinstall or a purchase made elsewhere. The game should treat a product as owned only while the store says it is.

Today PIDManager.getProductQuantity reads a "product_" key from PlayerPrefs. Both purchaseProduct and restoreProducts bump that count through addProduct, so the local count, not the store, decides what is owned. I plan to answer ownership from the store on every call instead of keeping a second copy that can go stale. That lets me delete addProduct outright rather than try to keep it in sync. moreRounds is a consumable, so it always reports 0. restoreProducts then only fires productPurchasedEvent for each restored id. The class summary needs rewording to match.

The tests that seed ownership through PlayerPrefs have to use Store.AppStore.MarkPaid. The rules test should check that the old key alone no longer unlocks anything. In this multiplayer test I want to pin the timing. While the Unlock press is pending, pidManager.purchasing is true, and the character stays locked after release. Once the store marks the pack paid, the lock should clear within one frame with no further tap.